The move handler in TargetListViewModel keeps a copy of the current selection path in a local named `bak`, which says nothing about its role. Readers of this selection-adjustment logic have to work out what it holds. The variable should be renamed so its purpose is obvious, with no change in behaviour.

In the move routine, the first selection path is copied into `bak` before the item is moved. Afterwards its path without the last level is compared with that of `oldIndex`, its last level is read as the current selected position, and it is rebuilt with the adjusted index and assigned to `Selections[0]`. The name `bak` hides all of this, so the shifting rules in the comments are harder to follow than they need to be.

I'm renaming it to `savedSelection`, which describes what it holds: the selection as it was before the move. Every use is inside this one method, so the rename touches five places there and nothing else. Behaviour must stay exactly the same, including the `Count > 0` check, the comparison of the `Pop()` results, and the `Pop().Push(current)` rebuild. No new test is needed, but the existing move tests should still pass unchanged. In particular, the selection should still track the same item when another item moves past it in either direction.